The DTO projection methods that map an array of sources pre-compute the source type and property map for the first element. Then they compute them again at the top of every loop iteration. The first element's maps are therefore built twice, and the code wrongly suggests the pre-computation matters. I want each loop iteration to own its type and property map, with behaviour left exactly as it is now.

In both array-mapping methods here, and in the two matching methods in the sibling projection file, sType and maps are declared outside the loop. When sources is non-empty they are seeded from sources[0], and then they are reassigned from the current source at the start of every iteration. The seed values are always overwritten before anything reads them, so the only effect is a duplicate PropertyMapHelper.CreateMapDTO call on the first element. One copy in the other file even has a comment claiming the guard matters for empty arrays. That is misleading: an empty array never enters the loop, with or without the guard.

I'll delete the pre-loop block and declare sType and maps inside the loop. That scopes them to each source. The lambda in the Where call then captures a per-iteration variable instead of a shared mutable one. The alternative is to keep the outer variables and drop only the in-loop reassignment, but that would be wrong for mixed-type arrays, since each element needs its own type lookup. All four copies have to change together. Tests should check that an empty array returns an empty list and that a heterogeneous array still maps each element with its own TypeMap.